When something goes wrong in CompanyInfoEditor (a database failure, a mail error, a failed delete or update of members, a failed invitation send), the error dialog does not say what happened. The body of the box shows only a type name such as "System.Collections.ListDictionaryInternal" under a caption like "DBエラー" or "削除エラー01". Users and support staff cannot tell a connection problem from a constraint violation or a mail server failure. Every error dialog should show the exception's actual description so problems can be reported and diagnosed. The behaviour after the error (closing the form or returning) stays as it is.

Every catch block in this form passes `ex.Data.ToString()` as the text of `MessageBox.Show`. `Exception.Data` is an `IDictionary` for user-defined key/value pairs, and its `ToString()` returns the dictionary's type name, not its contents. So every dialog, whether for the SM職員 lookup, mail, 削除エラー01/02, メンバー削除, マスタメンバー更新, 情報エラー or 招待状送信, shows a meaningless class name. Only the caption tells the user which step failed, and nothing tells them why.

The fix is to show `ex.Message`, the human-readable description the runtime or the data provider fills in. I'm choosing this over `ex.ToString()` because that would put a full stack trace in front of end users, which is noisy in a small message box. Reading the `Data` dictionary's entries isn't an option either, since almost no exception here puts anything in it. The form can also stay free of a shared error-formatting helper. It's a straight property swap with no new dependencies, and it applies equally to the `System.ApplicationException` catches that are currently bound as `er` or `ex`.

Control flow is left alone on purpose. The blocks that call `Close()` and return, the ones that only return, and the invitation path that returns `false` keep doing exactly that. The `ApplicationException` handlers also keep falling through without a return, as they do now. The captions stay as they are too, including the odd literal "ApplicationException Message: {0}". It looks like a format string that was never formatted, and fixing it is a separate cosmetic matter that I won't mix into this change.

A few edge cases. `Message` is never null for framework exceptions, so there's no null-handling concern. For wrapped exceptions such as an `EntityException` or a `TransactionAbortedException`, the top-level message may be generic, and the useful detail lives in `InnerException`. This change won't surface that. It still improves on the type name, and showing the inner chain could be a follow-up if users find the outer messages too vague. Database messages may include server or table names, which users will now see. That's acceptable for an internal editor.

The same `Data.ToString()` pattern shows up across the project's other forms: the list-loading screen, the tab-switch DB error handler, the 取引あっせん and search handlers, the member registration handlers with their `TransactionAbortedException` catches, and the SS事業名中 addition. All of them need the same swap so behaviour is consistent. I'll search the whole solution for `.Data.ToString()` to catch any I haven't touched, including catches that bind the variable as `err`, `er` or `e`.

For tests, these handlers call `MessageBox` directly, so automated coverage is awkward. A manual check should force a known failure, for example an unreachable connection string or a delete violating a foreign key. The dialog text should then match the exception's message rather than "System.Collections.ListDictionaryInternal", and the form should still close or stay open as before. If the message display is ever pulled behind an interface, a unit test should pin down that the shown text equals the thrown exception's `Message` for a fabricated exception.